In the serial window's USRT mode, if I change the number of data bits while an interactive session is running, the reader keeps decoding with the old bit count. It only picks up a new parity or frame-check setting. A changed bit count should restart the interactive reader the same way, so received data is framed correctly.

In SPISettingsSaveResults, when InInteraction is Interactive, ReadNew is set only when dataParity or FrameCheck differ from CurrentSPISettings. A change to dataBitNum updates guiInteractiveSourceUSRT.MaxLength, but it does not restart the reader. So the downstream postprocessing probably keeps the old spiDataBitNum until something else forces a restart. The fix is to add dataBitNum to the same comparison and update the comment. A file receive already in progress stays untouched, which matches how parity and frame-check changes are treated. I won't force a restart on every save, because the existing design avoids needless restarts.

The test opens SerialGUI on the first connected cable and selects the USRT tab at index 1. It sets dataBitNum to 5 on the current settings and saves them. It then checks that theSystem.diPostprocessing.spiDataBitNum is 5. That last check assumes the restart pushes the bit count into the postprocessing, which I still need to confirm. The test needs real hardware and must close the form and shut the manager down in a finally block.